The FileVersion class in the OBDATEC namespace exposes the middle part of a parsed "x.y.z" version as ImportantNum. That name is an awkward translation and matches no usual versioning term. The local separator array in ParseFileVersion is also misspelled as "sepation". I want the middle component called the major number, consistently in the backing field, the public property and the reset logic, and the spelling fixed. Callers then read the version with familiar terms. The parsing behaviour must stay exactly the same.

FileVersion keeps three byte components: _fileSourceNum, _importantNum and _minorNum. ParseFileVersion fills them. It splits the first 40 bytes, decoded as UTF-8, on '-' into at most four segments. It checks the company and machine segments, then splits the third segment on '.' into at most three parts and parses each part with byte.Parse. The middle value is called "important" in the field, in the public ImportantNum getter, in the parse assignment and in the reset block near the end that sets the defaults back to 5, 0, 0. "Major" is the standard word for that slot, so I am renaming all four places to _majorNum and MajorNum. Half-renaming would only add confusion.

I am not adding ImportantNum back as a deprecated alias, because the goal is one clear name. That makes this a breaking change to the public API. Anything else in the project that reads ImportantNum probably has to be updated in the same change and still needs a look. While I am in the parser I am also renaming the local char array from sepation to separators. It is reused in place for both the '-' split and the '.' split, and I am keeping that reuse so the behaviour does not change at all.

Nothing semantic moves. The 40-byte read, the segment-count checks, the CompareTo comparisons and the trailing-null TrimEnd on the date all stay the same. A test should parse a valid header and assert FileSourceNum, MajorNum and MinorNum, check that the reset path gives 5, 0, 0, and confirm that a header with fewer than four segments still returns false.